When a local delete fails, the skip record still points at the old data path instead of the local path of the item that couldn't be deleted. Separately, scanning for local file changes reloads the metadata store from disk, so any edits still held back by batched saving are silently dropped. Skip records should name the right local path, and the scan should not lose pending metadata changes.

In the local-delete branches, a failed directory delete (code 8) or file delete (code 6) records a recoverable error and adds a SkipItemInfo, but passes tm.DataPath as the path. The item that actually failed is at localPath, so whatever later reads the skipped list probably looks at the wrong location. Swapping in localPath for both cases fixes that and keeps the Uri and codes unchanged.

FindLocalFileChanges calls metadataStore.Load(MetadataFilePath) right away. Because the store batches saves via BatchSaveCount, changes made since the last real write exist only in memory, and the reload overwrites them. I want to flush first. Calling Save() alone may not write if batching defers it, so I set BatchSaveCount to 1, call Save(), then put back the previous value so the batching behaviour for later writes stays the same. I still need to check that Save() with a count of 1 writes immediately and what it does to any internal pending counter. A test should make an edit under a batch count above 1, run FindLocalFileChanges, and confirm the edit survives the reload. It should also confirm that BatchSaveCount afterwards matches its earlier value, and that a failed local delete records localPath in the skip list.